Values written to the XML export come out in the current thread's culture instead of the writer's own culture. On a German machine, for example, doubles get comma decimals. The output needs to follow the writer's configured culture so the file reads back the same on any machine.

The writer already keeps a culture in mCulture_ and uses it to upper-case element names with name.ToUpper(mCulture_). The values themselves go through obj.ToString(), though, and for IFormattable types such as double, decimal and DateTime that picks up the current thread culture. So the element names are culture-fixed but the contents are not. Something like 1.5 can end up written with a comma separator, and a reader expecting the writer's culture would then misparse it.

I'll switch both branches, the bare value and the named element, to Convert.ToString(obj, mCulture_). It formats IFormattable values with the given provider and falls back to ToString for everything else. I prefer it to a cast to IFormattable because it covers all types in one call. Convert.ToString also returns an empty string for null, where obj.ToString() would throw. A test should set a different thread culture, write a double, and check that the decimal separator matches mCulture_.